The drawing code calls the circular-HSS weld routine SectionHSSCalvalinWelded and refers to the shape as HSS_CALVALIN. The term is unclear, matches nothing in the steel vocabulary, and makes the code hard to search and read. Circular hollow sections should be named plainly and consistently as "Circ" across the drawing interface, connectors, section shapes and error codes. The weld drawing behaviour itself must not change.

In this connector's left and right weld drawing, when m_sectionInfo.IsCircular is true the code calls d3d.SectionHSSCalvalinWelded with the section width and an RWeldInfo built from the weld, a fillet type and the weld size. Otherwise it calls SectionHSSRectWelded. The behaviour is correct, but "Calvalin" is an unclear name for a circular section. Elsewhere the same idea already appears as CHS and "HssC" (for example DrawSectionHssC and CSAWebSidePlateCHS_Visible), so the naming is inconsistent. I am renaming the concept to Circ throughout. That covers the Id3d methods (both the RWeldInfo and the weldSize overloads), their implementation, the HSS_CALVALIN shape enum value, the SectionHSSCalvalin type, DrawSectionHSSCalvalin and the MustBeValid_I_RECT_CALVALIN error code.

This is a pure rename, so I could add Circ aliases and leave the old names in place. That would keep two names for one thing, so I am changing every call site instead. In this file only the two circular branches need the new method name. The translation and rotation around them stay as they are. Every other caller of the old names has to move in the same step or the build breaks. I still need to check whether any persisted data or string lookups rely on the enum name. A compile with no leftover references is the main proof. A rendering test comparing circular-HSS weld output before and after the rename would pin down that nothing changed.